The job test for ShelterJob5 ends the day by calling DayFlow.EndDay directly, so it skips the step a real player takes. The test should end the day the way a player does: click the clock in the shelter and confirm the popup. Then it should check that the day rolls over and that the payout and counter clearing still happen.

Right now the test takes a shortcut with shelter.DayFlow.EndDay(). It then waits for DuringNextDayCoroutine to finish and checks that cash went up and the counter slot is empty. That skips the clock interaction and the confirmation popup entirely, so a broken clock or popup would still pass. I want the test to act like a player. It should build a clock GameObject on the "Clickable" layer and keep it inactive while I add the ShelterClock component. I also wire its timeDisplay to the "Display" TextMeshPro part through ShelterKitchen.Set and Part. It needs a BoxCollider and a position, and only then gets activated, probably so the component initialises with its fields already set.

After that, PlayerInput.ClickOn(clock) should open GUIShelter's SmallPopup. I invoke its "Accept" button's onClick. The existing StepUntil wait of up to 6000 steps and the cash and counter assertions stay as they are. Together they pin down that clicking and accepting really ends the day. I should double-check that the clock's position sits where the click raycast can hit it.